When a row-count assertion in the data-compare integration tests fails, the message only shows two RowCounts objects and not which count differs. The equal, source-only, target-only and different counts should appear as readable text in both the failure output and the test. This should hold across all the compare tests.

Right now Harness.CompareAll refreshes, pairs, maps and compares every pair, then returns a List of RowCounts. This test asserts that element [0] equals new RowCounts(1, 1, 1, 1), and after synchronizing, new RowCounts(3, 0, 0, 0). When that fails, xUnit prints the two objects, and unless RowCounts has a useful ToString the output does not say which count is wrong. I could give RowCounts a ToString or equality override, but that changes a product type just to help tests. So I'll keep it in the harness and format the counts as "equal N, source only N, target only N, different N".

CompareAll will still compare every pair but return only the first pair's formatted counts, since every caller indexes [0] anyway. That also means it expects at least one pair. A separate Counts helper lets a test that compares a single pair by hand format pair.DataDiff.RCounts the same way. The ODBC, MySQL and single-pair tests switch to string assertions, and a new Excel test can use the same form. The ODBC and MySQL tests still pin down the counts before and after synchronizing.